In the combo editor's command list, choosing Copy from the context menu while the trailing "<>" placeholder row is selected should copy nothing, just as when no row is selected. That row is not a real command, so copying it should leave the internal clipboard empty. A command copied from a real row should paste before whichever row is selected. A test should cover this behaviour.

The copy handler in the combo form takes listComboCommands.SelectedIndex and copies the command at that index from the selected action's Commands into InternalClipboard.Command. Its bound check is the index against Items.Count. That count includes the "<>" row at the end, which has no command behind it. When "<>" is selected, the index equals the length of Commands. The indexing then probably throws or picks up the wrong thing, and either way "<>" is not handled like "no selection". I am tightening the upper bound to Items.Count - 1 so that "<>" is handled like "no selection". That is better than special-casing the row's text, because the placeholder is always last. I am also updating the comment to say why the bound changes. The paste path probably already handles "<>" as an insert-at-end target, but that needs a check.

The test goes in the existing form test. It selects combo tab 11 and the first action node, then appends a Wait command with parameter 5 and calls setCombo. It clears InternalClipboard, selects row 1 ("<>"), invokes Copy, and asserts that ContainsCommand is false. Next it copies row 0, selects row 1 and pastes. The list should then read wait, wait, "<>", which pins down both the no-op copy and the insert-before-selected paste.